Several things go wrong when moving card data to and from an Excel workbook. On export, setting an image export directory sends images there, but the unique-filename check still looks in the per-column folder, so existing files can be overwritten. On import, biometric columns stored as Base64 text arrive as strings rather than binary data. Inserts that include file-imported columns can bind values to the wrong columns. Creating a new workbook checks and creates the wrong path. Each of these should work as a user would expect.

In WriteData, the export branch builds ExportDirectory from the workbook's folder plus the column name, then makes a unique filename in that folder. Later, the image-writing method uses ImageExportDirectory when it is set, and its own comment says the unique-name check looks only in the per-column folder. So with a custom directory, uniqueness is checked in one place and the file is written in another. A file that already exists in the custom directory is not seen, and an earlier export there can be overwritten. I fix this at the source. ExportDirectory becomes ImageExportDirectory when that is non-empty, and the per-column path otherwise, so the check and the write look at the same folder. The comment in the writer then only needs to say the two now match.

On import, the value loop passes anything it does not recognize straight through. Biometric columns in a spreadsheet usually hold Base64 text, and the target field expects bytes, so the raw string is wrong. I add a branch that applies only when importing, only when the column name is in biometricColumns, and only when the cell value is a string. It trims the text and decodes it with Convert.FromBase64String. A blank or whitespace-only cell becomes null instead of an empty array. A cell that already holds a byte array, or DBNull, is not a string, so it still takes the pass-through path. Malformed Base64 throws a FormatException here, and I still need to check how the surrounding code reports that.

The parameter problem is about order. The insert statement puts file-imported columns at the end of its column list. The parameter loop, however, adds parameters in LinkArray order. OleDb binds parameters by position, whatever the later lookup by quoted name suggests, so any file-import link in the middle of LinkArray shifts every value after it. My fix skips file-import links in the main loop when the command is InsertCommand. A second pass then adds those parameters, after the others and only for non-export inserts. Other commands keep the current single pass. I can't be sure their statements don't reorder columns too, so they probably need a look.

The workbook-creation method uses the variable name both for the directory check and for the File.Exists test that decides whether to create a table. The file the provider actually opens is DataSourceName, and name is probably not that path. The result is that the folder can be missing when the provider tries to create the file, or the create-table step can run or be skipped wrongly. I switch all four uses to DataSourceName, including the progress message, so the message reports the real file.

I considered keeping the per-column folder for the uniqueness check and just looking again inside the writer. That would split the naming logic into two places, so I prefer to decide the directory once in WriteData. For the parameters, I considered reordering the insert statement to follow LinkArray. That would touch the statement builder, while this fix only has to make the parameters match the statement as it is built now.

Tests should cover these cases. First, export with ImageExportDirectory set when a same-named file already exists there: a new file must be created, not overwritten. Second, a biometric column holding Base64 with surrounding whitespace must import as the decoded bytes, and a blank cell must import as null. Third, an insert where a file-import link sits in the middle of LinkArray must store each value in its own column. Fourth, creating a workbook in a folder that does not exist must create the folder and the table.